The shift-acceptance check in the image alignment adjustment has redundant `(double)` casts on the 0.15 literal in both axis comparisons. They add clutter to an already dense condition. It should read cleanly and keep exactly the same behavior.

The condition accepts the refined offset (modx, mody) only when usePercent is set, Xcount is positive, and on each axis the magnitude stays under 15% of the nominal shift, or under 15 when the nominal component is zero. The literal 0.15 is already a double, so the `(double)` casts in front of it do nothing. Math.Abs(result.X) times a double is promoted to double either way. The casts only make a long two-line boolean harder to scan.

I will drop the casts and leave everything else alone. The ternary structure, the 15 fallback, the strict less-than comparisons, and how a NaN mean fails them and sets errorFlag all stay as they are. I am not adding a named constant or rewriting the condition into a helper. That would be a larger change than this cleanup calls for. A test should confirm the boundary is unchanged: a nominal X of 800 accepts |modx| just below 120 and rejects exactly 120, and a zero nominal accepts 14 and rejects 15.